The fixed-distance-1 model tests record their settings expectations with an explicit integer cast on the track length value, written two different ways (with and without a space after the cast). The cast adds nothing: the value is a plain integer literal, and the same literal is already passed bare for the number of runs a line above. This noise makes the near-identical setup blocks harder to scan and review. The test setup should express the stubbed track length of 10 the same plain way everywhere, with no change to what any test expects or checks.

Almost every test in this fixture follows the same pattern. It calls mocks.BackToRecordAll, records that mockSettingsDataProvider returns EnumSupportedCountry.Germany for CurrentCountryId, records FixedDistance1NumberOfRuns as 2 (1 in one test) with Repeat.AtLeastOnce, and records FixedDistanceTrackLength as 10 with Repeat.AtLeastOnce. Then it calls mocks.ReplayAll and builds the model, usually through CreateFixedDistance1Model. The only thing I am touching is how the track length value is written: as "(int) 10" in the first test and "(int)10" in all the rest.

The cast is redundant. The literal 10 is already an int, and the cast gives the compiler no more type information than the literal has. The NumberOfRuns line right above passes 2 with no cast and works the same way. So the casts are leftover noise. The spacing also varies between tests, which is the sort of thing that makes a reviewer stop and check whether one setup is really different from the others. The intent is simply "track length is 10", and the code should say only that.

I considered going further and pulling the repeated four-line expectation block into a shared helper, since the pattern recurs so often. I am not doing that here. Some tests use different values: one records a single run to reach DisplayFinalResult after the second SetDistanceMeasured, and the first test does not record CurrentCountryId in the same place. Several blocks also have comments explaining why a given expectation matters, such as "Any settings call made before this point would be recorded as an expectation." A helper would hide those per-test differences, and the goal right now is only to remove noise without changing structure. Using a named constant for 10 was another option, but the value stays local and obvious next to the literal 2 for runs, so a constant would add indirection without making anything clearer.

The edge case to think about is type inference on Return. Rhino Mocks' Expect.Call returns an options object typed by the property's return type, so Return takes that type and the literal binds to it directly. The existing cast suggests FixedDistanceTrackLength is probably an int, in which case behavior is identical. If it turned out to be a wider numeric type, the bare int literal would still convert implicitly, exactly as the cast expression did. Either way the stubbed value the model sees is unchanged. I still want to look at the property declaration on the settings provider interface to confirm its type rather than assume it.

Only this file changes, so I should check whether similar casts appear in sibling test fixtures or elsewhere. It would be odd to tidy this fixture and leave the same pattern in its neighbours. None of this should require production code changes, because the tests' recorded expectations and Repeat.AtLeastOnce constraints stay exactly as they are.

No new test is needed, since there is no behavioral change. What matters is that the existing suite still compiles and passes unchanged, and in particular that each test's verification still sees FixedDistanceTrackLength queried at least once with the value 10. That includes the single-run test, which depends on finishing after one run and moving to DisplayFinalResult.